The patch tests include one that calls the patch manager's methods directly: it adds an owned patch, equips it on a soldier, moves it to another soldier and takes it off. It never goes through the server's packets, so it only repeats what the packet-driven tests already check. It should be removed, together with the helper that only it uses. That keeps the suite testing patch ownership and equipping the way a player reaches them, through the server's replies.

PatchCollectionThenEquipSwapAndUnequip feeds PatchManager by hand. It calls AddPlayerPatchInfo with a PLAYER_PATCH_INFO built by the small Owned helper, then SetPatchEquipped twice and UnequipPatch once. Its comments name the ACKs (GS_PLAYER_PATCH_GET_ACK, GS_SOLDIER_PATCH_SET_ACK, GS_SOLDIER_PATCH_UNEQUIP_SET_ACK), but no packet handler runs. So it tests the manager's bookkeeping apart from how the client actually receives that state. The test just before it already checks, after its own flow, that soldier 1002's patch skill data holds patch 2 and that GetEquippedSoldier(2) returns 1002. The swap is therefore probably covered already. I am removing the test, and Owned with it, since nothing else uses that helper. I am not rewriting the test to go through packets, because that would copy the existing test. This matches the other suites, where direct-call tests are being dropped and their checks folded into the end-to-end flows.

Before removing it, I need to confirm what the remaining tests check through the server. The removed test also covered the order of the patch list, a missing entry for an unowned patch, the owned timestamp, the asset path, and that unequipping clears PatchEquipped and resets the soldier to 0. Any of these that no packet-driven test reaches should become an assertion in one of those tests. I also need to check that the List and Linq usings still have other users once this test is gone.